In the admin 操作员管理 screen, adding a new operator does not work as it should (issue 70.3). When a role other than 001 is picked and then a store such as 0000 is picked, the 区域 field does not show the store's area. The whole path needs to work: the area should appear as "[01]华东区", the operator should save with "保存成功！", and 角色管理 should then refuse to delete that role because a user now holds it. Operators cannot be added correctly until this is fixed.

Today SelectBranchSome returns the branch columns plus vip_flag and acc_flag. It carries branch_clsno but not the area's name. The operator detail page probably uses this row to fill 区域 once a store is picked, and it can only show "[code]name" if the name comes back with the row. So the area field comes up incomplete. I plan to add the area name to the same query with a correlated subselect on t_bd_branch_area keyed by branch_clsno, returned as branch_clsname. A join would also work, but the subselect keeps one row per branch even when no area row matches, and it leaves the existing Columns list alone. The page code that reads the row and formats "[clsno]clsname" still needs a look to confirm it uses that column name.

The flow the page runs still needs checking. Picking a role other than 001 makes the page set the store type, and the page reloads after each pick. The order matters, role first and then store, so my test follows that order. Saving also has to go through, and the new operator must end up linked to the role, or 角色管理 would allow the delete.

In AdmRowsTests I'll add a chromium test. It inserts role R70 into t_sys_role and opens OperatorDetail with type=1. It picks R70, then store 0000, and asserts 区域 reads "[01]华东区". It then fills the ID, name and password and expects "保存成功！". After that it opens Role.aspx, clicks the "[R70]" link and expects "该角色已经分配用户，不允许删除！" from btnDelect. This pins down both the area lookup and the saved role link. I'll also note issue 70.3 in the class summary.